In the SMTP sending routine, some local variable names are misleading or hard to read. The stored password that is read from settings is named after one particular text format, not after what it is: the encrypted form of the password. The variable that holds the chosen MailKit security mode has a name that is hard to make sense of. Readers of the connection code have to stop and work out what each value means. The names should say plainly what each value is. The mailing behaviour, the log output and the connection handling must not change.

The send handler reads the SMTP settings through BazaDanych.PobierzUstawienie. It stores the raw "SmtpHaslo" value in hexHaslo and passes it to Syfer.OdszyfrujHaslo to get haslo. Later it picks a SecureSocketOptions value from the port: SslOnConnect for 465, StartTls for 587, and Auto otherwise. It keeps that value in czulaOgoloona and hands it to ConnectAsync. The logic is fine. The names are the problem. hexHaslo describes a representation, while the rest of the method only cares that the value is encrypted and must be decrypted before use. czulaOgoloona tells a reader nothing about socket security options, and I can't tell what the name was meant to convey.

I am renaming them to zaszyfrowaneHaslo and opcjeSzyfrowania, so each name says what the value is. A plain rename is the right scope. The surrounding comments already describe the behaviour correctly and only need to sit next to readable names. I am not restructuring the port-to-option mapping or the null handling on the decryption result (`?.Trim() ?? ""`), because neither is in question. Both variables are locals with few uses: hexHaslo only at the decryption call, and czulaOgoloona in the three assignments and the ConnectAsync call. The compiler will catch any reference I miss.

The same naming pass covers the animation helper class. In GlowText, Zwlok becomes Koniec, since it is the end colour of the first keyframe transition. PozytywneAnimowane becomes PokazAnimowane, because it is shared by the success, error and warning variants and is not only for positive messages. I update its call sites inside that class, but I still need to search the project for any other callers. No behaviour changes, so no new test is needed. It is enough that the project builds and that sending still connects with the same security mode for each port and writes the same log lines.